The grid tests build their own left click by sending raw mouse messages through WndProc via reflection. ContractArchive's tests carry a nearly identical copy. Two copies can drift apart. The click should be one shared test helper, so every test clicks the same way the window system does.

Right now Click(row, column) in the grid tests finds the display rectangle of the cell whose column has that DataPropertyName. It then gets Control.WndProc by reflection and sends a button-down message (0x201, wParam 1) and a button-up message (0x202, wParam 0). Both messages carry the point 5 pixels into the cell, packed as y << 16 | x, and the method finishes with Application.DoEvents. ContractArchive's tests have the same loop in a private static Click(Control, x, y), backed by a cached WndProc field. I'll put a single Click(Control c, int x, int y) into the shared Ui class, next to the other reflection helpers, and make both places call it. The grid method keeps only the work of turning a cell into a point.

When ContractArchive loses its cached WndProc field, its Press still needs WndProc for key messages. For now it can look the method up inline. The offsets and the message order stay exactly as they are, so the existing grid and alarm tests should pass unchanged. That includes the focus behaviour the tests depend on, where the press takes the focus first.